Every report form's Generate method casts record.Data to an object array before indexing it, including the six-field form in ZenteNor.iExport_150_211. The repeated cast is noisy, hides the simple column layout, and has to be copied into each new form. We want these forms to read record.Data items directly. The printed output must stay exactly the same.

Right now Generate writes six TextField calls. Items 0 to 3 are centred at columns 0, 5, 9 and 17, with widths 4, 3, 7 and 7. Items 4 and 5 are left-aligned at 25 (width 30) and 56 (width 60). Each value is fetched as (string)((object[])record.Data)[i]. The outer cast is there because record.Data was not typed as an indexable array. Once OutputRecord exposes Data as an array, probably object[], that cast does nothing. I still need to confirm the exact type. The same wrapper appears in many sibling forms, so I am changing them all together rather than adding a helper to the base class. A direct index is shorter than any helper call.

I keep the per-item (string) cast, the column offsets, the widths, the alignments and the mapping comment as they are. Behaviour for odd records changes little. A null item still casts to a null string. A non-string item still throws on the string cast. A test should feed a six-item record and check that the generated line is identical, with every field at the same column and alignment as before.